The lookup detail screen crashes if a customer, item, barcode or vendor lookup finishes after the fragment has been detached from its activity, for example when the user leaves or the screen is recreated. The screen should skip finishing or retitling when no activity is attached, so the late result is ignored instead of crashing the app.

Each lookup in this fragment awaits a model call such as CustomerLookupGet, ItemLookupGet or VendorLookupGet. Afterwards it uses Activity directly: it calls Activity.Finish() when the result is null, and in the item path it passes Activity to AppData.UseDebugSettings and sets Activity.Title to the barcode. Because the await can outlast the fragment's attachment, Activity may be null by the time the code continues, and each of these uses then throws a null reference.

I prefer a null-conditional call at each Finish site over an early return after every await. That keeps the flow short, and if the activity is gone there is nothing left to finish. The title update needs an explicit Activity != null guard ahead of UseDebugSettings, since that method receives the activity and may dereference it. The barcode-result branch inside the item context actions also calls Finish, so it needs the same guard. Code after these checks, such as adapter.SetItems, should probably be checked for other activity-dependent calls. A test should complete each lookup, both with a null result and with a valid one, after the fragment is detached, and confirm nothing throws.